The noon report details contract carries most of its sections as plain strings: navigation, fresh water and lube oil, slip and power output, 24-hour weather, vessel draft, weather, consumption/capacity/ROB, and the fuel ROB list. Every consumer has to parse these strings itself, and nothing checks their shape. The contract, and the view model that wraps it, should expose these sections as structured data. The incomplete-event flag should be able to hold "unknown". The report should also carry the entry event id and whether the event happened in ice conditions.

Today NoonReportDetails holds NoonReportNvaigation, NoonReportFreshWaterLubeOil, NoonReportSlipAndPowerOutput, NoonReport24Weather, NoonReportVesselDraft, NoonReportWeather, NoonReportConsumptionCapacityRob and NoonReportFuelROBList as strings. FuelRob is a List<PortEventAttributeDetail>, and SPAIsIncompleteEvent is a plain bool. A string contract means each client has to know the serialized format. The view model base only passes these strings through unchanged, so any typed handling would end up duplicated in the UI.

I'll give each section its own type: NoonReportNavigation, NoonReportFreshWaterLubeOil, NoonReportSlipAndPowerOutput, NoonReportVesselDraft, NoonReportWeather and NoonReportConsumptionCapacityRob. The 24-hour weather becomes a List<NoonReport24Hweather> because it is naturally a series of readings. FuelRob moves to a NoonReportFuelRob wrapper. NoonReportFuelROBList takes over the per-attribute List<PortEventAttributeDetail> shape, which keeps the row-per-attribute data available. An alternative is to keep the strings and add typed companion properties, but that doubles the surface, and the two forms could drift out of sync. The misspelled NoonReportNvaigation name stays as it is, because the view model and probably other callers refer to it. Renaming it would be a separate change. SPAIsIncompleteEvent becomes bool? so a missing value is not read as false. I'm also adding EntryEventId and IsEventInIceCondition.

Knock-on work follows. The view model properties have to switch to the new types and their defaults. PreviousSeaPassageDetails and VoyageReportPrevFaopDetail.FuelRobs switch to the same list type, and so do their view model wrappers. The sea passage break view models gain a FuelConsumption list. Callers that parsed strings still need to be checked. A test should round-trip a noon report through serialization and confirm that every section comes back typed, that SPAIsIncompleteEvent keeps null, and that the fuel ROB rows survive intact.